In the Db2 data type classes, the methods that fill each type's compatible and promotional type lists have misleading names. `Clone` does not return a copy; it clears and refills the promotional list. `GetSubTypeDescription` rebuilds the compatible list. Anyone reading or calling them can easily misunderstand them. The methods should be renamed so their names say what they build, with every type's lists left exactly as they are today.

Each type's constructor sets its lists with `CompatibleTypes = GetSubTypeDescription()` and `PromotionalTypes = Clone()`. The overrides clear the existing `SortedList`, add the type names and return the same instance. So `Clone` hands back the live promotional list, not a copy. A caller who trusts the name and edits the result would change the type's own list. The simplest fix is to rename both methods in every type class and at every call site. I keep the virtual override shape and the `SortedList` return type. Several comments rely on the base constructor calling these overrides before a subclass constructor runs, and changing the signatures or making the methods void would touch that ordering for no gain.

The base declarations have to be renamed at the same time, or the overrides will not compile. Any other code that calls `Clone` or `GetSubTypeDescription` on these types, for example UI or reflection-based lookups, still needs a look. A test should pin the list contents for each type. For this type, the promotional list includes `ClobName`, and `CharName` appears as compatible but not as promotional.